In the bulk user upload, a row with a blank User Id skips the check that its Group Id is one of the uploader's mapped branches. Such users can land in branches the uploader does not manage. The check should also cover rows whose User Id is left to auto-generation.

Today the mapped-branch check only runs when `strClientId.Length > 0`. Inside it, for Ext, arbitration, branch and sub-broker categories, the Group Id is compared against MappedBranches, and a null MappedBranches accepts any group. So an empty User Id bypasses the whole check, even though the row still carries a Group Id. The simplest fix keeps the existing block and widens only its entry condition, adding `|| !validateMobileNo`. The comment ties that flag state to the User Id being left for auto-generation, though I should confirm what the flag means where it is set. The category list and the null-MappedBranches leniency stay as they are.

Edge cases: a blank User Id with `validateMobileNo` true still skips the check. The admin upload path has the same gap and gets the matching condition on `isClientIdAutoGenerationOn`. Tests should cover a blank User Id with the flag off and an unmapped group, which must be rejected. A mapped group must pass, a null MappedBranches must pass, and a blank User Id with the flag on must behave as before.